The three toggle arrays near the end of the settings panel class in the Dominoes.UI namespace spell out the full type name UnityEngine.UI.Toggle, unlike the rest of the file. I want them written in the shorter, consistent form so the declarations read cleanly.

Right now gameModeToggles, maxPointsToggles and difficultyToggles are each declared as UnityEngine.UI.Toggle[] and marked [SerializeField] with a default initializer. The doc comments say they are linked through the Toggle Exposer of the Editor. The fully qualified name is just noise. Writing Toggle[] depends on the file importing UnityEngine.UI. I still need to check the using directives at the top of the file, and add one if it is missing. I also need to make sure no other Toggle type in scope makes the short name ambiguous, for example one inside Dominoes.UI itself.

This is a pure spelling change. The field names, attributes and types stay the same, so Unity serialization and the links already set up in the Inspector should be unaffected. Nothing else has to change. There is no behavior to test beyond confirming that the project compiles and the toggles stay wired in the scene.